When importing survey data from R100 or PCS300 data collectors, the communication parser can crash if a value consists only of zeros or is empty. That happens because leading-zero stripping runs past the end of the string. Separately, the check for inverted back/fore-sight markers on the reference station field is case-sensitive, so lowercase input is not recognised. Imports should handle these values without crashing and match markers regardless of case.

For R100 and PCS300 models, the parser strips leading zeros from several fields: the station value when the STC record is found, the PPT value stored in oszPressao as the radiated target point, and oszNum before it becomes oszPonto. Each loop indexes position 0 without checking the length. A field of "0", "000" or an empty string reduces to "" and then raises an index-out-of-range exception, which aborts the import. The fix is to check the length inside each loop condition, or in the oszNum case to break when the string is empty. I keep the existing remove-one-character loops and don't switch to TrimStart('0'). This keeps the edit small and leaves behaviour identical for every input that works today. An all-zero value now ends up empty, not crashing, and I leave it to the callers to treat that empty value however they already do.

In the PPD branch, oszAux1.ToUpper() discards its result because strings are immutable. The comparison against IDS_CHARREINVERTIDA and the other inverted-marker constants therefore uses the raw case. I need to assign the result back. This probably assumes those constants are uppercase, which still needs a look. Tests should feed "0", "000" and "" through each R100/PCS300 path and expect no exception. They should also check that "00123" still becomes "123", and that a lowercase inverted marker sets bInverted.